The context menu on tracks and albums cannot yet offer working "view artist" and "view album" entries, because a track or album only keeps the artist's and album's names, not their keys. Adding to or removing from the collection also gives no visible feedback, since the collection state never notifies bound views. Both should work so users can navigate and see saving progress.

Today Source.CollectionState is a plain auto-property, so assigning it never raises change notification, unlike IsSyncing and SyncProgress, which go through a backing field. The context presenter I'm wiring up sets CollectionState to Saving or Removing before the web call. When the call comes back, it sets the state on the main thread from the result, or back to the old value on failure. A row bound to that property would never redraw. So I give it a collection_state field and route the setter through SetField with the name "CollectionState", matching the sync properties.

For navigation, Track holds only ArtistName and AlbumName, and Album only ArtistName. The names alone are probably not enough to build the Artist or Album to open. I'm adding ArtistKey and AlbumKey to Track and ArtistKey to Album as ObjectKey properties. The JSON reader fills them from "artistKey" and "albumKey". Those may be absent, so the presenter has to check the keys for null before navigating. A test should check that setting CollectionState raises a property change, and that parsed tracks and albums carry the keys.